The buff application type enum pairs "Additive" with "Multiplier", so the naming is inconsistent. Both values should read as the same kind of word, with the multiplying kind called "Multiplicative". That keeps buff configuration and code easier to read. How buffs are totalled must stay the same.

Inside the loop over buffModelsByEffectType, each valid buff is routed by its BuffApplicationType. The multiplying kind adds its BuffAmount to buffsTotalMultiplier. Additive buffs add theirs to buffsTotalAdditive. The enum value Multiplier sits beside Additive, one a noun and one an adjective. Renaming the value to Multiplicative fixes that, and here only the comparison needs to change. The accumulation logic stays as it is. The trailing comment still says "additive or multiplier". That is harmless, though it could be reworded.

The enum definition lives elsewhere and has to be renamed with this. Every other reference to BuffApplicationType.Multiplier must follow, including buff model construction and any data parsing. If buff types are stored or loaded by name, saved data or config strings will probably break. That needs a look, since a rename by numeric value would be safe but one by name would not. A test should check that a Multiplicative buff still goes to buffsTotalMultiplier and an Additive one to buffsTotalAdditive.